Several frontend screens break on data or states that differ from the usual case. A shift pack with fewer than sixteen shifts throws on the shift select screen instead of showing the shifts it has. The spilt grocery on the main menu drifts away from its spot over repeated idle cycles. With no current language set, the language picker fails as it opens. A build with only one language errors when the menu comes up. Each of these should simply work and be covered by frontend tests, so that smaller packs and single-language builds can ship.

On the shift select screen, LoadButtons and PopulateShiftSelectData loop over every entry of shiftButtonGroceries and index currentShiftPack.shifts[i] directly. A pack with eight shifts therefore goes out of range at index 8. The row-unlock loop has the same problem in another form. It guards with i * 4 > shifts.Count, so with eight shifts the third row tests 8 > 8, which is false, and then reads shifts[8]. Both loops should stop once i reaches the pack's count, and the guard should be >=. Rows past the end are then enabled rather than read.

On the main menu, the grocery's in and out motions use ANIM_MODE.By. Both the from and to vectors are applied relative to wherever the object is. If a cycle is cut short, the leftover offset stays on the object and builds up. FromTo with the same vectors gives fixed endpoints, so the grocery always rises to y = -10. The frontend doors' CloseDoors has the same By pattern and should get the same fix. I'm not switching these to a manual lerp, because the existing FromTo mode already gives absolute endpoints.

The language picker collapses the flag whose language matches LanguageManager.language.name. When the language is null that throws, and the layout should follow the main flag anyway. I'll compare against GetLanguageFromFlag(mainFlagIcon) instead. The flag fade also runs from transparent to opaque where it should run the other way. When only one language exists, BAG_LanguageSelect deactivates itself but leaves flagButtons unset. The menu's BringIn probably walks those buttons, so setting flagButtons to an empty array lets it place none.

For tests, the single-language case needs LanguageManager.data trimmed after the frontend prefab is placed but before the game runs any further frames. I'll give Boot an optional beforeStart callback, invoked between SceneObjects.Place and the wait for GAME_INIT. That is simpler than a second boot helper. The test then asserts that languageSelectScript's gameObject is inactive and that Player.Errors is empty.

The eight-shift test removes shifts 8 through 15 from the first pack after Boot, with RemoveRange(8, 8). That assumes the pack starts with sixteen shifts. The test taps through to SHIFT_SELECT and checks that slot 7 exists. It also checks that exactly eight UIButton3D objects carry BAG_ShiftSelectData, and that no errors were logged. The main-menu test waits up to 30 * 15 frames for the spilt grocery's local y to settle within 0.01 of -10. The language test sets LanguageManager.language to null before tapping the picker, so the main-flag comparison is what gets exercised. Separately, BAG_Options should set the upsell button's localPosition rather than its world position when snapping. PopupManager should destroy the passed icon when a popup is already showing, since that copy is never displayed.